If dat1.sav is corrupt or unreadable, loading it at startup throws. The main menu then comes up broken, with options and exit missing. A bad save should only make Continue unavailable. The rest of the menu must still work, so players aren't locked out.

Right now TryLoadingSave reads "dat1.sav" through GameFile.ReadFile and returns if the result is empty. Otherwise it hands the text to JsonUtility.FromJson<GameSave> and stores the result in currentSave. Nothing catches exceptions. If the file content can't be read or parsed, the exception probably escapes into whatever builds the main menu and cuts that setup short. Two cases to think about: text that isn't valid base64, which ReadFile probably decodes (worth confirming), and truncated JSON such as an unfinished sceneIndices array.

I'll wrap the whole read-and-parse in a try/catch on System.Exception and log a Debug.LogWarning with the message. Checking for each malformed input separately would miss cases. Because currentSave is assigned only after parsing succeeds, a failure leaves it as it was, which probably means no save and no Continue. A test should write each kind of corrupt file, reboot, and check that CONTINUE is missing while OPTIONS and EXIT are present. A round-trip test should confirm that a valid save still continues.